Platform checks across the views compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or casing slip in one of those literals would quietly skip platform-specific behaviour. The checks should rely on the framework's own platform identifiers, with behaviour left unchanged.

In this page, the two navigation branches that push GaragePage first stop the AltBeacon scan on Android, and they decide that by comparing Device.RuntimePlatform to the literal "Android". The comparison works today. Nothing checks the literal, though, so a misspelling would compile and then leave the beacon scan running on Android before navigating. I'm switching to Device.Android, the constant Xamarin.Forms already provides. I'm keeping the string comparison rather than wrapping it in a helper or moving to OnPlatform, because this is a mechanical cleanup and shouldn't change structure.

The same pattern appears in other views. Those include label Text sizing, the IAndroidMsg toasts, and the pan-gesture handling that also checks "iOS", so I'm updating them together. In the same pass I'm dropping redundant casts like (double)200 and (string) on literals. A test should confirm that on Android StopScanning is still called before GaragePage is pushed, and that on iOS it isn't.